The helpers that these accessors and copy routines lean on have short names that carry no meaning: ekx, ekv, elc, dzu, dzt, dzs, eld, ele, eae, ebe and elh. To see what VariableName, VariableAssign, DsgPlaneHasName or QmrPointAssign do with a string or an id array, a reader has to jump to each helper. The comments repeat the same names, so they explain nothing either. The helpers should have descriptive names wherever they are defined, called or mentioned in comments, and behaviour must not change.

This file is made of thin accessors and copy routines over raw structure offsets, and all the real work goes to the cryptic helpers. VertexRingAreaSetBorder casts the area to a ring and calls ekx. EdgeFragmentArrayRemoveLast hands a count minus one to ekv. VertexRingAreaAddHole gives the array at offset 67 to elc. The string members of CQmrVariable, CQmrCoordSystem, CQmrDsgPlane and CQmrProfilePoint go through dzu to read text, dzt to clear, dzs to construct, eld to assign and ele to index. The CInt32Array members go through eae, ebe and elh. Nothing is wrong at runtime. The problem is that the names hide which helper builds storage from scratch and which assigns into live storage, and that is the difference the comments here try to explain.

The helper definitions are being renamed elsewhere in the same effort. Int32ArrayClear, Int32ArrayInit and Int32ArrayAssign replace eae, ebe and elh, with matching names for the 16-bit, float and double arrays. WszAssign already shows up in the text and profile-point copies. So this file has to move in step: each call site here points at a name that will no longer exist.

The new names follow the Init/Assign/Clear/GetAt/GetText/Add pattern already used for the typed arrays and for ColorInit/ColorAssign. I map ebe to Int32ArrayInit and elh to Int32ArrayAssign, dzs to WszInit and eld to WszAssign, dzt to WszClear, dzu to WszGetText and ele to WszGetAt. For the geometry helpers, ekx becomes VertexRingAssign, elc becomes VertexRingArrayAdd and ekv becomes EdgeFragmentArrayRemoveAt. I could add the readable names as thin wrappers and keep the old ones, but that leaves two names for every operation and keeps the cryptic ones in use. A straight rename is cleaner. I still need to confirm that the Wsz, VertexRing and EdgeFragment definitions are renamed to exactly these spellings, because those definitions live in files I am not changing here.

Overloads are the main edge case. Int16ArrayInit has both a one-argument form and a copying two-argument form, so I need to check that each Init call resolves to the intended overload after the rename. In this file the QmrPoint construction path passes two arrays, so it needs the copying Int32ArrayInit. I also need to make sure the new names don't collide with anything already in the Module1 partial class.

The comments have to change together with the code, or they will point at names that no longer exist. That covers the summary on VariableAssign, which says the name is assigned into an already-live string. It covers the note in the coord-system copy that the id array is assigned rather than copied bytewise. It also covers the summary on the QmrPoint construction path that contrasts Init with Assign, the DsgPlaneHasName remark, and the EdgeFragmentArrayRemoveLast comment. The offset arithmetic, including the odd count read in EdgeFragmentArrayRemoveLast, stays as it is. This is a rename only, and that expression deserves a separate look.

The build is the first check, since any missed call site or misspelled definition fails to compile. Beyond that, tests should pin down that behaviour did not move. VariableAssign and the DsgPlane and coord-system copies should leave the target with its own copy of the name string. Constructing a QmrPoint from another should give an id array with equal contents and separate storage. EdgeFragmentArrayRemoveLast and VertexRingAreaAddHole should change counts the same way as before.